When a stored position is restored, for example through the restore-position button with a rectangle hint, the selection rectangle comes back correctly, but the width and height spin boxes can show values that do not match it. A rectangle from 10,0 to 50,60 should leave the boxes at 40 and 60, the same as the selection. These boxes are how the user reads and edits the selection size, so they must agree with the rectangle after every update. Separately, the width, height and ratio boxes should use the default text alignment rather than right alignment.

The method that syncs the controls from `selRec` first works out the horizontal and vertical scale against `GW` and `GH`. If they differ, it tints `nUDRatio` MistyRose. If they are equal, it resets the colour and writes the percentage into `nUDRatio.Value`. After that it compares `selRec.Width` with `nUDWidth.Value` and `selRec.Height` with `nUDHeight.Value`, reading `selRec` again each time and assigning when they differ. Each of those assignments raises `ValueChanged`, which is wired to `nUDWH_ValueChanged`. That handler probably writes back into `selRec`, for example by resizing it from the ratio or keeping proportions when one side changes. If so, `selRec` can change partway through the method, and the later reads see the changed rectangle. The height box can then pick up a height that was derived from the width, not the restored one.

The smallest reliable fix is to capture `selRec.Width` and `selRec.Height` into locals before any control is touched, and to compare and assign from those locals. The boxes then show the rectangle as it was when the sync began, whatever the handlers do. Suppressing the events with a guard flag or by detaching handlers would also work. It would touch more code, though, and could hide updates that other paths rely on, so I prefer the snapshot. The handlers may still adjust `selRec` itself, and whether that is wanted needs a look at `nUDWH_ValueChanged` and `nUDRatio_ValueChanged`. This change only ensures the boxes reflect the intended size. While I'm in this code, I'm also dropping the explicit right `TextAlign` on the three spin boxes in the designer setup so they use the default alignment.

A test should restore from a rectangle hint of 10_0_50_60. It should then assert that `selRec` becomes (10, 0, 40, 60) and that `nUDWidth` and `nUDHeight` read 40 and 60. That pins the boxes to the restored rectangle, not to anything recomputed by the handlers.